In a battle, when the player taps a dance move on their turn, the opponent's robot moves too, as if it were also taking input. Only the player's robot should respond to the player's taps, so the opponent's replay stays separate from the player's turn.

In BattleScene, the player's robot and the opponent's robot are both built through ConstructRobot. The opponent is built with the boolean argument set to true. I believe that flag makes the robot respond to live input. The inputRecognizer is wired only to playerRobotController. Even so, with the flag on, the opponent's controller probably also reacts to the player's tap and records or animates a move. The fix is to construct the opponent with that flag set to false. The opponent then only plays back battle.opponentReplay. I prefer this to filtering moves inside the input path because it keeps the difference in the one place where each robot is set up. I still need to check what ConstructRobot does with the flag, so that turning it off does not also stop the replay from playing.

In the existing BattleSceneTests flow, I will subscribe to the opponent controller's RecordRobotMoveAnimation event before the first tap. After the tap I will assert that the event collected nothing. Then the submit and battle-finished steps should still pass unchanged.